The study tests are too loose to catch real regressions. The divided-word check only confirms that the falling groups and the final word exist. It never checks where each group or letter is placed, so a layout bug would pass. In the mnemonics test every shared tip comes from one contributor, so "use the selected net mnemonic" would pass even if the selection were ignored. Posting your own mnemonic as private is never exercised either. The tests should pin down positions, prove the chosen item is the one adopted, and confirm a private post is stored as not shared.

Today the divided-word test asserts that pAnima contains Anima0 with the study_character_fall animator and Anima1 with study_character_up_fall holding the letter "a". After the countdown it asserts that Word0 holds "p" then "i". None of that says anything about geometry. The letters could all stack at the origin, or the rising group could start in the wrong place, and the test would still pass. The show dump now reports a non-zero anchored position as at=(x, y). The drag test elsewhere relies on this, reading pDrag at=(40, 60) from show output instead of reaching into the engine. So I can assert layout directly in the text.

For "pi" plus the split-off "a", I expect Anima0 at=(-22.5, 0) with "p" at its origin and "i" at=(9, 0). Anima1 should be at=(18, 60), so it starts above and to the right of the first group. Word0 in the final display should sit at the same (-22.5, 0) with "i" again at (9, 0). A zero position prints no at= at all, which is why the first StudyChar has none. Checking that the falling group and the resting word share the same offset is the useful part. It shows the word lands where the animation left it.

The mnemonics test has a different weakness. Only study07x posts, and every context is "shared tip <word>". When the test clicks bNUse and expects tMemTip to read "shared tip …", it cannot tell whether the chosen item or simply the first one was adopted. I'll add a second account, study07y, and have it post "other tip <word>" as shared for each fruit. Before bNUse the test will click the second MemItem(Clone), and then expect "other tip". The earlier assertion on shows[4] still expects the first item, marked [on], to be study07x with "shared tip". That probably means listing order puts study07x ahead of study07y. I should confirm that ordering is stable before relying on the second item belonging to the other user. Otherwise the test would be flaky rather than strict.

I also need to check how the harness resolves the #2 suffix, and whether it picks the second clone or some other index. I don't want to guess that convention.

For the user's own mnemonic, the flow currently types a tip and posts it. I'll click toMemU before bUPost. That is the sharing toggle, and it is probably on by default. Then I'll assert that the stored record has is_shared equal to 0. The existing checks stay the same: mnemonic_type 5, used 2, and the title "我的记忆法:" with "my own tip". The used count of 2 should not depend on the toggle, so keeping that assertion also guards against the toggle disturbing adoption counting.

Other suites pick up the same richer dump. In MainTests the QR code image is now asserted as a 150x150 texture with dark pixels, rather than its name alone. In LoginTests the registration flow toggles the terms checkbox off and on and expects a "bRegOk is not interactable" message while it is off. The drag test moves from the static part class into the normal client-driven tests. None of that needs work here beyond making sure these study assertions use the same at= formatting, including the decimal -22.5.